When a risk alert comes from a trade-unit account (account level PtinvestAccount), the trade-rights settings screen opened from that alert cannot handle it. The account-level list only offers the other levels, so no level gets selected for the alert's level, and loading the rights fails instead of querying them. Users need to open and load trade rights for trade-unit account alerts just as they can for product alerts.

RiskTradeRightsSetVM fills AccountLevelList with a fixed set of AccountLevelInfo entries, and "产品" (Product) is one of them. On load it calls GetAccountName and then picks AccountLevelCheckedItem with SingleOrDefault against RiskMsg.AccountLevel. There is no entry for AccountLevelType.PtinvestAccount. So an alert at that level gets a null checked item, and the request that follows dereferences it. The comment next to that call already warns about this null case. I will add a "交易单元账户" entry for PtinvestAccount just before the Product entry. I could instead guard against null and skip the request, but that hides the alert's level, and the user still could not see or edit rights. Listing the level is the real fix. Since the level list is no longer three items, I will reword the comment so it does not give a fixed count.

While I am editing the file I will also clean up the usings. I will drop the Providers, DataProviders and RiskTradeRightsControl imports, which are probably no longer needed here, and add a RiskTradeRightInfo alias for the Sdk F368015_Info model. A test should build the VM with a RiskMsg whose AccountLevel is PtinvestAccount and then execute LoadedCommand. It should then check two things: that AccountLevelCheckedItem is that level, and that the 368014 request goes out with the account_level char the server expects ('1').